Project-based careers such as the researcher play as if they had no project at all: a player who takes such a job has no project to work on, no cards to choose from and nothing to finish. Company benefits are also missing. A project job should always have a project in hand, with cards that cost its resources and move its two values. A finished project should pay its core value, and a finished or expired one should be replaced by a fresh one. Small companies should offer only the benefits open to them, and a chosen benefit should change the attributes it names and report what it changed.

Today the life tests only cover ordinary jobs: getting hired through LifePlayer.PlayerGetJobEvent and asking for promotion up to TopLevel. The project career data is coming in now. CareerProject is built from a CareerProjectTemplate of the play, deals its cards (CardCount is 3), tracks CurProjectValue1 and CurProjectValue2 against their targets, and reports GetTotalProgress as the mean of two capped shares. CompanyBenefitsDatabase draws benefits at random from a pool that leaves out BigCompanyOnly entries unless the company is big. None of this has a test yet, so I want two tests that drive it through the same LifePlayer entry points the game uses.

For the project job, I hire as "career_researcher" and check that the project exists with three cards and that the business card has a phone number. Then I play a hand-made CareerCard whose ResourceCost is -8 and whose values are 30 and 30. The test should pin down the sign convention: a negative cost takes that much from ResourceNum. I mention this because RefreshCards subtracts its cost, which works the other way, so UseCareerCard needs a look to be sure it adds the card's ResourceCost. The value should land in CurProjectValue1, the first CardChoosed entry should record the progress at that moment, and the "CareerChooseOneCard" behavior should be marked as triggered.

Next I finish the project through the play's template found by name, clear finished projects, and expect CareerCoreValue to equal the template's CoreValueReward. This probably assumes the value starts at zero in a new life. After NextYear there must be a different project with no chosen cards. The expiry edge matters most. I step NextYear once per year of YearLimit and assert that the same project object survives each step until the last one, after which it must be replaced. That fixes the off-by-one: a project lasts exactly YearLimit year ends.

For benefits, asking for ten from a small company must return no big-company-only entry. Asking for ten from a big one must return the whole table, which holds only while the data keeps ten or fewer benefits. "benefit_dinner" applied at a mood of 50 should raise it into 53..56. GetChooseBenefitResultDesc should then read "心情+" followed by the actual gain. The JSON databases and the save hooks these tests rely on still need checking.